In the ration errata window, the file list's editable cells (such as the "T取消执行" column used to mark a file as cancelled) do not take effect. Ticking them changes nothing, so a cancelled correction is not checked in reverse and executing does not restore the old line. Users need these edits to register.

The errata file tree tl勘误文件列表 is set up in the form's designer-style initialization with its columns, dock and name. Nothing is attached to its GetNodeValue or SetNodeValue events. The tree is probably unbound and has no other source for cell values, so an edit to a column like T取消执行 is thrown away when the editor closes. The check and execute buttons then never see the file marked as cancelled. The form probably already has, or needs, DoGetNodeValue1 and DoSetNodeValue1 handlers that map a column to the backing errata file's field. I will wire those two events here, next to the other tree setup, rather than reading checkbox state by hand in the button handlers. That keeps display and edits going through one path.

A test should edit the cell the way a user does: focus the node and column, show the editor, set the value, close the editor. It should then press check and confirm the result reads "还原1处". After execute, it should confirm the old material line, its consumption and the unit price come back.